The installer service code checks bare numeric codes such as 0, 1223, 1602, 1603, 3010 and -1. Nothing says what each number means, and the same values repeat across the service and elevation classes. These checks should name their meaning so the code reads clearly and a mistyped value is easier to catch. Behaviour must stay exactly the same.

In this file the catch block switches on the Win32Exception's NativeErrorCode cast to uint. Case 1223 maps to a user cancel (JobState.Canceled). Case 3010 covers the reboot-required path, with a separate branch when _IsUninstall. ValidateExitCode treats 0 as Completed and 1602 as a canceled install. Other files compare a pid against -1 and fall back to 1603 when the elevated reply doesn't parse. Each reader has to know the Windows/MSI tables to follow any of it.

I'll use named constants from a shared ExitCodes helper in Zenlelio.WELVIREL.Suite.Models.Helpers. Win32 errors go under Win32ErrorCodes (ERROR_CANCELED, ERROR_SUCCESS_REBOOT_REQUIRED), MSI results under MsiExitCodes (ERROR_SUCCESS, ERROR_INSTALL_USEREXIT, ERROR_INSTALL_FAILURE), and the -1 sentinel becomes FAILED_TO_GET_PID. I'm not using an enum. The switch and equality checks work on uint and the pid is a signed int, so typed constants keep the comparisons and case labels compiling without casts. For that reason the Win32 constants have to be uint const so they stay valid case labels, and FAILED_TO_GET_PID must stay -1. The other files need the new using. A test should confirm ValidateExitCode still returns Completed for 0 and Canceled for 1602. It should also confirm the 1223 and 3010 exception paths still give the same job states.